The serial-port dialog sorts port names with a nested comparer named `MyComparerClass`, which says nothing about its purpose. Give it a name that describes what it orders, so readers and other code that refer to it understand at a glance that it sorts port names.

In the dialog, the port names in `m_port_names` are sorted by `Array.Sort` with a public nested `IComparer` called `MyComparerClass`. Its doc comment says the shorter string sorts first and equal lengths fall back to an invariant-culture compare, so "COM2" lands before "COM10". The behaviour is fine; only the name is generic. I am renaming the class to `PortNameComparer` and keeping its logic as it is. While I am at it, I am passing a new instance straight to `Array.Sort`, which drops the one-use local `comparer` variable.

The class is public and nested, so other code in the project may refer to it as `MyComparerClass`. I still need to search for those references and update them, probably including tests. A test should confirm the ordering stays the same: "COM2" before "COM10", and equal-length names ordered by the culture-invariant compare.